Sharing a picture sometimes sends a corrupted image. When the new PNG is smaller than the previous one, the cached share file keeps leftover bytes from the old image. Writing the file can also fail with .NET-side I/O or permission errors, and these currently escape instead of being logged the way Java I/O errors are. Sharing should always send exactly the current image and degrade quietly when the file cannot be written.

Right now ShareService opens the cached "shared_image.png" with FileMode.OpenOrCreate. That mode does not truncate, so a shorter compressed bitmap overwrites only the start of the file and the old tail stays in place. The fix is to open with FileMode.Create, which truncates an existing file. I considered truncating by hand or deleting the file first, but Create already does this in a single step. The comment above the call needs to be rewritten to match the new mode.

The catch block only handles Java.IO.IOException. The stream, however, is a System.IO.FileStream, so a failed write most likely surfaces as System.IO.IOException or UnauthorizedAccessException. I want to widen the catch with an exception filter that covers those three types. A blanket catch would also swallow real bugs, so I am avoiding it. A test should share a large image and then a smaller one, and check that the file length matches the second PNG exactly. It should also check that a write failure is logged rather than thrown.